The engagement job test class still contains a throwaway exploration harness: an ExploreHourly [Fact] and a helper TextReader that feeds scripted commands to the program's Main. It sleeps for 31 seconds, prints internal hourly-bonus state to stderr through reflection, and asserts nothing. It runs with every test pass, slows the suite, and leaves debugging noise in the output. Take it out so the class holds only real tests that check behaviour and finish quickly.

At the end of the engagement test class sits a nested SleepyReader and an ExploreHourly fact. The reader dequeues scripted lines. On "SLEEP" it blocks the thread for 31000 ms. On "STATE" it uses reflection to read the private BonusSessionActive and PendingStatsDialog fields of HourlyBonusMachineRoot and writes them to Console.Error, along with CanSpin, the root count, dialog activity and the ELAN schedule. The fact sets GAME_DATA_DIR to a fresh temp directory, calls EngineHost.Reset, swaps Console.In, and invokes Program.Main through reflection. Nothing is asserted, so it can only fail by throwing. This was a probe for how the hourly bonus session behaves over time. It is not a test.

I am deleting it outright rather than converting it into a proper test. Its value was the console dump, and any behaviour it uncovered is better pinned by targeted tests that drive the engine through the same helpers the other tests in this class use, like the banner and badge texture checks just above. Keeping it would also leave a few problems in the suite. Console.In is replaced and never restored. An environment variable is mutated process-wide. A real 31-second sleep runs on every pass. The class is IDisposable and probably resets shared state itself, but that is no reason to keep a harness that bypasses it.

After removal I should check whether the class's using directives for Queue, TextReader or Linq are still needed elsewhere in the file. The remaining tests should compile and run unchanged. No new test is needed for this part. If the exploration found a real defect in the hourly bonus, a focused assertion belongs in its own test.